The UI test classes each carry their own private copies of the same two helpers: one that finds an MDI child window of a given type under the main form, and one that presses a button that opens a modal window, lets the test inspect that window, then closes it. ProtocolTests and OtaTests both have identical copies, so any fix to the timer-driven modal handling has to be made twice and can drift. Put these helpers in one shared place that every test class can use, with the tests behaving exactly as they do now.

Right now ProtocolTests defines a private generic Child(Of T As Form) that walks main.MdiChildren and returns the first form of type T, or Nothing. It also defines a private OnModal that takes a Janus UIButton and an Action(Of Form). OnModal starts a WinForms Timer with a 100 ms interval, then calls PerformClick. The button opens a modal window and blocks, and the timer's Tick keeps running inside that modal loop. On a tick the handler looks through Application.OpenForms for the first form that is Modal. If one exists and nothing has been seen yet, it stops the timer, records the form, pumps events, calls the look callback, and closes the form. Once PerformClick returns, the timer is disposed and the test asserts that a modal window was actually seen. OtaTests has a character-for-character copy of both helpers.

Nothing is broken here. The need is duplication. The OnModal trick is subtle, because it relies on the timer firing inside a modal message loop. If it ever needs hardening, for example a timeout or a different way to pick the modal form, two copies would have to be edited in step, and any new test class for another window family would probably copy it a third time.

I plan to move both helpers into a public Module named TestUi in the test project. It imports System.Windows.Forms and keeps the bodies and the doc comment unchanged. I'm choosing a module over a shared base test class because these are stateless helpers. Inheritance would tie the test classes together for no benefit, and xUnit classes already have their own per-class helpers such as OpenHub. I'll qualify the calls as TestUi.Child and TestUi.OnModal instead of relying on the module's implicit import, so a reader can see where they come from. RowOf stays private in ProtocolTests, and OtaTests keeps TakeLayout, because each is only used locally. OpenHub also stays per class, since each one opens a different hub form.

Edge cases come along unchanged. Child still returns Nothing when no matching child is open, so a call site that dereferences .GridEX1 right away fails with a null reference rather than a clear message, as it does today. OnModal still only catches the first modal form, and it still fails the assertion if the button opens nothing modal. One example is the demo-mode path in ProtocolTests, where the modal is a message box form rather than frm_Protocol_Prot_Main_PerMonth. The shared OnModal calls Assert.NotNull, so the module needs xUnit's Assert in scope. That probably comes from a project-level import, but I should check it.

Beyond the module itself, every call site in both files has to be requalified. In ProtocolTests that means the yearly grid, the per-month detail, the demo message, the stacked graph and the frequently grid. OtaTests needs the same for its overall view, graph, Ithag and age-per-decade windows. I should also search the rest of the test project for any other private copy of these helpers and point it at the shared one.

No new behaviour needs testing. The existing tests are the check: they should all still pass, with the modal helpers still finding and closing the per-month window, the graph windows and the demo message box. That confirms the move kept the timer-in-modal-loop behaviour intact.